When the player dies inside a training level and presses restart on the status panel, the game does not come back cleanly. The level's items stay on stage, the menu camera is left where the level moved it, and the level cannot be played again. Restart should return to the level picker with the menu view as it was before the level opened, and the same level should then load and play normally.

This manager tracks a level through `state`. `createLevel` refuses to start while another level is still on stage, and it moves the menu camera, having first remembered where it was in `menuCameraPosition` and `menuCameraRotation`. The status panel's restart currently calls `startGame` directly, so nothing clears a level the player died in. The old items stay under `levelRoot`, `state` never goes back to `NO_LEVEL`, and the next `createLevel` is ignored.

I'll override `reset()` on this manager. GameManager's new `restartGame` calls `resetData` to reset every manager and then rebuilds the map and the title panel. The override returns early when `state` is `NO_LEVEL`. Otherwise it empties `levelRoot`, puts the camera back at the saved position and rotation, and sets `NO_LEVEL`. Returning early matters because the saved camera pose probably means nothing if no level was ever created. A test should die inside level 0, press restart, and check three things: the menu camera position matches its value before the level, `state` is `NO_LEVEL`, and the picker is shown. Reopening level 0 should then give exactly its items, and shooting the watermelon should pass the level.